The example program only grabs frames from .avi files. Any other extension hits the "No frame grabber for" NotSupportedException. Windows Media (.wmv) movies should open and yield frames in the example just as AVI files do, so the Windows video support can be tried on them too.

Right now the example picks a grabber with a switch on the lowercased extension. Only ".avi" maps to AviFrameGrabber, and everything else throws. The project now has a WMV grabber in the ZenriVel.OS.Windows.Video.WMV namespace. It implements IFrameGrabber and has the same Open(timeout, token) shape, so the example needs one more switch arm and the using for that namespace. The rest of the flow works against IFrameGrabber: the using declaration, Open with five seconds, and the frame handling after it. I'd rather reuse that than write a separate WMV path. The extension is already lowercased, so ".WMV" works too.

The grabber's own tests cover what matters. They check forward reads, seeks back, the cache returning the same bitmap for nearby times, and null past the end. They also check that one file opens in one grabber at a time (the second Open gets a TimeoutException) and that a text file fails with a COMException. Those checks allow some slack for lossy wmv2. The example itself needs no test beyond a manual run on a .wmv file.